The start builds furniture prefabs whose two broken pieces have rigidbodies but no colliders, so they fall through the ground and touch nothing. Separately, a road soldier can only be built one fixed way, and callers have no way to adjust the soldier before its prefab is finished. Both are wanted so the start's physics and enemy variants behave properly.

Today the furniture builder gives each of its parts, Czesc0 and Czesc1, only a Rigidbody2D. With no collider they drop and pass through everything, unlike the other physics props in the start that now get a BoxCollider2D. I will give both parts the same treatment in one loop over the two parts: a Rigidbody2D plus a 0.6 by 0.6 BoxCollider2D. That size is a guess at the piece size, and the positions stay as they are.

Wrog(name) builds the soldier inside the Prefab callback. I add an optional System.Action<Wrog> that runs last in that callback, after Kula is assigned, so a caller can tweak the finished component. Because it defaults to null, existing calls keep compiling and behave the same. Which callers should pass it still needs a look. A test should check that each furniture part has both a body and a collider, and that the callback gets the Wrog with its fields already set.